In the map list of the Maps screen, the rectangle for the per-map vote button is named as if it were a room rectangle. That misleads anyone reading or changing the voting UI. The name should say what the rectangle is for, and behavior must stay exactly the same.

In the map row drawing, the code builds a 40 by 40 rectangle near the right edge, vertically centered in the row, and calls it roomRect. It draws the vote button there with UIResources.Top and calls APIMethods.VoteMap(map) on click. It also attaches the "Голосовать!" tooltip on the left side to the same rectangle. GUI.enabled is tied to !map.IsVoted(), so the button greys out once the map has been voted. Nothing about rooms happens here. The name was probably carried over from a similar room-button layout, and it makes the vote button harder to find and reason about.

I'm renaming the local to voteRect in all three places it is used: the declaration, the GUI.Button call and UI.Tooltip. The geometry, the enabled toggling and the button-style switching stay exactly as they are. It is a purely local rename, so nothing outside this method needs to change and there is no behavior to test beyond confirming that it compiles and the button still votes and shows its tooltip.